In `UnzoomFromBunnies`, the boolean parameter is named `toZoom`, but passing true actually zooms the camera out to the larger orthographic size. The target-size local also calls itself a "zoom factor" when it is an orthographic size. These misleading names make callers and future readers likely to pass the wrong value. The names should say what the values do. Behaviour must not change.

`UnzoomFromBunnies` first kills any running zoom sequence. It then picks a target: true gives y = -0.06 with orthographic size 6.86, and false gives y = 1.32 with size 5.13. In an orthographic camera a larger size means a wider view, so true is the unzoom case, and the name `toZoom` says the opposite. The local `targetZoomFactor` is also wrong: it is passed straight into the DOTween tween on `GameManager.MainCamera.orthographicSize`, so it is a size, not a factor. I'm renaming the parameter to `toUnzoom`, which matches the method name. I'm renaming the local to `targetOrthographicSize`.

I considered flipping the boolean's meaning so that "zoom" is true, but that would silently change behaviour at every call site. A rename keeps all call sites working. C# callers only break if they use a named argument `toZoom:`, so I'll search for that, along with any serialized UnityEvent bindings, which bind by method and are unaffected. No logic changes. A test, if any, should confirm that true still ends at size 6.86 and y -0.06, and false at 5.13 and y 1.32.